The product-wise and agent-wise bill reports currently list every non-deleted JBILL row for the firm in the date range, whatever its sales type. They should include only bills of sales type 'SALES1', so the report totals match that sales book and are not inflated by other bill types.

Both report queries pick JBILL rows by date range, FIRMCODE and DELETED = 0, plus an IN clause built from the user's chosen codes. The first query filters on PCODE and the second on AGT, ordered by agent name, product name and bill number. Neither looks at JBILL.SLSTYPE, so bills of every sales type end up in the output. The fix is to add JBILL.SLSTYPE = 'SALES1' to both WHERE clauses, next to the firm condition. Adding it in only one branch would leave the product and agent views out of step.

I'm hard-coding the literal because this report is meant only for that sales type. A parameter would be overkill unless other types need the same report later. It fits alongside the existing @firmcode binding and doesn't affect the inClause concatenation. I should still check whether SLSTYPE values could have trailing spaces or different casing, since an exact match would then silently drop rows. A test should seed bills of 'SALES1' and another type in the same range and firm. It should then confirm that only the 'SALES1' bills appear in both report modes.